Every lazily loaded data table repeats the same block: create a dictionary, walk the rows of TableLoader.Load, parse a key and a value per row. Callers should be able to get a keyed table from a file in one step, so the boilerplate stops being copied and drifting.

Right now GetRoyalRankInfo fills m_royalRanks by hand. It builds a new Dictionary<int, RoyalRankInfo>, loops over TableLoader.Load("RoyalRank.txt"), and assigns each row under int.Parse(row[0]). The same pattern sits in SystemMessage, ErrorTable, FormulaTable, MileageTable, PackageItemTable and the other tables, with only the key and value expressions changing. I want TableLoader.Load to take a file name plus a key selector and a value selector, and return the filled dictionary. Each table then becomes a single assignment.

Indexer assignment means a duplicate key overwrites and the last row wins. The new overload should keep that behavior rather than throw the way ToDictionary would. The plain Load should keep returning rows that support ConvertAll, because ItemProducedTable builds a list from them and is not keyed. A test should cover three cases: a duplicate key keeps the last row, a missing rank returns null through TryGetValue, and the parsed Name and IconURL fields come through intact.